Comparing a localized string, loc id or serialized string reference against null, or against a value of a different type, throws instead of returning false. Mixing string kinds in one hash set, or comparing against null, should simply report "not equal" rather than crashing.

Today the Equals overrides on LocString, UserContentString, NotLocalizedString, NeedsLocalizationString and LocId unbox the argument straight away. That throws for null and for any other type. NameWithGenderString, LoadedFromAssetString and SerializedLocStringReference use a direct class cast, which throws InvalidCastException for a foreign type and NullReferenceException for null once a field is read. Strings of different kinds with the same text share a hash, so putting a LocString and a UserContentString in one HashSet<ILocString> calls Equals across types, and that blows up. PlotId has the same unboxing problem. The fix that fits is a type check before the cast: "obj is T" for the structs, and "as" plus a null test for the classes. Nothing else about the comparison logic changes.

The tests should pin down several cases. Two same-text strings of different kinds both stay in a HashSet. A cross-type Equals returns false. Equals(null) returns false. A LocId compared to its raw string returns false. A SerializedLocStringReference compared to the object it wraps returns false. Matching PlotId checks go in the id tests.